The lines that SceneObjectManager draws between points are unusable. Their widths are in the thousands of world units, so each line swamps the scene. Their colour components are far outside the 0–1 range and the alpha is negative. The lines should render as thin, clearly visible, opaque green segments.

Right now the code sets the LineRenderer's startWidth and endWidth to 2132 and 3415. Those values are huge for world-space widths, and the start and end widths also differ, so the line tapers. The material colour is Color(2017, 4527, 1339, -4921). Unity colour components are normally meant to lie between 0 and 1, and a negative alpha makes no sense for a line that should be seen. The values look arbitrary, not chosen for display, and that alone explains the broken rendering.

I am setting both widths to 0.5 so the segment has a uniform, modest thickness. The colour becomes pure opaque green, (0, 1, 0, 1). The rest stays as it is: the AddComponent/GetComponent pair, the shader lookup through AppText.LabelStrings.r(), and the two-position segment. The comments already note that Shader.Find can return null when the shader is missing from the build, so that still needs a look separately. For a test, I would check that a created line has startWidth and endWidth both equal to 0.5 and that its material colour equals Color.green with alpha 1.